The main statistics popup's view model has no constructor that fills it from the player's statistics data and view context. So the popup cannot be opened for a player with its nickname, hand count, colour-marker dialog and profile-switching dialog ready. Opening the popup should yield a fully initialized view model.

MainPopupViewModel already exposes a Data property backed by _data and implements ISwitchProfileDialogObserver. Nothing in it takes a StatisticsViewData and StatisticsViewContext and sets up the displayed state. Related classes such as MainPopupLogical, StatsTableViewLogical and StatPageItemViewLogical are getting constructors with the same (data, context) shape, so the popup's view model should follow that pattern. The constructor stores data and context. It sets Nickname from data.Nickname and HandsString from data.HandsCount formatted with ToStringWithComma. It builds ColorMarkerDialog from data.Player and data.GameTypeOption. It builds SwitchGametypeProfileDialog as a SwitchGametypeProfileDialogViewModel of PopupProfile, passing itself as the observer along with the game type option and context.PopupProfile.

I'm assigning the backing field _data directly rather than going through the Data setter, so any setter side effects don't run mid-construction. Whether that setter does more than raise a change notification still needs a look. Edge cases: context.PopupProfile may be null, and it is passed to the dialog view model unchecked. A test should check that Nickname and the comma-formatted HandsString match the data, and that both dialogs are created with the player and game type option.